The stamp editor has a few rough edges around files and colours. Opening a stamp data file builds whatever objects the file describes. Its size limit is checked only after a bitmap of the file's stated size has been made and the stamp colours have been overwritten. Saving or exporting a stamp can fail with only a log entry, so the user never learns the file wasn't written. Running a colour change with a blank colour box leaves the edit image unusable for the next try. Loading should accept only stamp data and reject oversized stamps before anything changes. Save failures should be reported, and a failed colour change should leave editing working.

When a stamp file is opened, the code hands the file to a BinaryFormatter with no restriction on the types it may build and casts the result to StpData. It then copies CALLOBJ.R, G and B into the stamp, seal and fore colours. After that it allocates BitMP_OrgStamp at CALLOBJ.Width by CALLOBJ.Height, and only then compares that bitmap against MaxPixcel. A rejected file has therefore already changed the current colours and replaced BitMP_OrgStamp. A file claiming huge dimensions makes the Bitmap constructor do its work, or throw, before the limit can act.

I will give the formatter a binder that resolves only the types a stamp file legitimately holds: StpData and the List<byte> it carries for transparency. Any other type name throws a SerializationException. That exception should fall into the existing catch around the load, though I still need to confirm what that handler tells the user. Matching on the type's full name and ignoring the assembly name keeps the check simple. The name string for the generic list includes its argument's assembly, so I probably need to confirm that files saved earlier still load. The size check moves up to test CALLOBJ.Width and CALLOBJ.Height straight after deserialisation, while the stream is already closed. It returns before any colour field or bitmap is touched. The message text stays the same.

The save and export handlers catch everything and only call LogInstance.LogWrite. A full disk or a read-only target looks like success to the user. I will keep the logging and add an error MessageBox in each handler, titled 保存異常, with wording that names stamp data or export. The plain image save handler elsewhere gets the same treatment, so the three save paths behave alike.

In MenuEdit_StmpColorChg_Click, the three int.Parse calls on Txt_StampColor1 to 3 run after BitMP_EditClone.LockBits and the Marshal.Copy. A blank box throws FormatException between LockBits and the matching unlock. The bitmap stays locked, and the next colour change or any drawing of it probably fails. Wrapping the body in try/finally would also fix this. Parsing first is smaller and doesn't start locking work it can't finish, so I will move the three parses above the Rectangle and LockBits lines. The (byte) casts stay as they are. The dialog path in another handler now shows a message for the same blank-box FormatException. Whether this handler's own catch says anything to the user still needs a look.

Other small tidy-ups travel with this. These are using declarations for the modal Frm_ColorSelect and Frm_Infomation instances and for the Pens. There is also an int return type for WritePrivateProfileString. In the image loader, a using-scoped bitmap is redrawn while the stream is open, so a rejected image no longer replaces BitMP_OrgStamp. None of these affect the logic in this file.

The edit test should pin down the locking fix. It sets one colour box empty, runs the colour change, then fills the box and runs it again. The second run must recolour the stamp as if the first had never happened. For loading, a test should show that a file whose dimensions exceed MaxPixcel leaves the current colours and bitmaps untouched. Ideally another should show that a file naming an unrelated serialised type is refused rather than deserialised.